When the verb list and the custom dictionary are read from files with Windows line endings, every line after the first starts with a stray line feed. Exact matches on those words then fail, for example a dictionary-window search for "povedať". Each word should be read clean.

Right now Form1 reads the verb file at path & con with the default encoding and splits the text on ChrW(13) alone. The custom dictionary in custdic is split the same way. With CR LF endings, the LF stays at the front of the next piece. So the first field of every line after the first carries an invisible leading character. That field is the verb itself, the text the dictionary window searches and compares against. Form2 saves edits with vbNewLine, so any file it writes has CR LF endings and trips over this.

I could split on vbCrLf instead. But that would break files that use bare CR, which the current split handles. I could also trim each field, but that means touching every consumer. Stripping vbLf before the existing CR split keeps both CR LF and CR-only files working and changes only one expression per file. One limit is still worth checking: a file with bare LF endings would now read as a single line. Line counts such as uc and ucc otherwise stay as they are, with the trailing empty piece after the last CR as before. A test should load the dictionary window, search for "povedať", and check that the match is highlighted and can be focused.